The server proxy classes for supplier bills (period types, bill periods, intervals, exports and others) build their request parameter objects with a relative namespace path starting at `Api.Model.Parameters...`. That path depends on how C# resolves `Api` from inside `Cyritia.Main.ServerProxy...`. It is fragile: any nearer namespace or type called `Api` would capture the name and break the build or bind the wrong type. These proxies should always refer to the parameter classes in the main API model, whatever else is declared around them. Their behaviour and the calls they make must stay exactly the same.

Each method in this proxy calls `_callerBase.RestCall<T>` with an endpoint such as `$"{EndPointUrl}Search/"` or `$"{EndPointUrl}ChangeOrderAlpha/"`, plus a freshly built parameter object. That object is written as `new Api.Model.Parameters.Economy.SupplierBills.SupplierBillPeriodType...Parameter()`. The class sits in `Cyritia.Main.ServerProxy.Economy.SupplierBills`, so `Api` is not resolved directly. The compiler searches outward through the enclosing namespaces: `...SupplierBills`, then `...Economy`, then `...ServerProxy`, and only then `Cyritia.Main`. That last one is where `Cyritia.Main.Api` lives.

This works only while nothing closer is called `Api`. If a namespace or type with that name ever appears under `Cyritia.Main.ServerProxy` or below, for example an `Api` folder of proxy helpers, the compiler binds to it first. The lookup then fails because `Model.Parameters...` does not exist there. In the worst case it silently picks a different type. The same pattern is repeated across the sibling proxies for bill periods, intervals and the `Exports` sub-namespace, so the risk is spread wide. I want the reference not to depend on what is declared nearby.

The cleanest fix is to spell the full path from the root, `Cyritia.Main.Api.Model.Parameters.Economy.SupplierBills...`. I considered three other options. A `using` alias at the top of each file would shorten the lines, but it adds another name that could collide and hides where the type comes from. `global::` is the most robust, but it reads unusually in this codebase. Adding `using Cyritia.Main.Api.Model.Parameters...` and dropping the prefix risks clashes, because the parameter names sit next to similarly named model types. A full qualification is explicit and easy to grep. It still assumes nothing nested is called `Cyritia`, which is probably a reasonable assumption.

The change is purely a compile-time rename. Each parameter type, its property initialisers (`OFF_Id`, `SPT_Id`, `SPT_Active`, `Up`, `falling`, `mod`), the endpoint strings and the trailing `null` argument all stay as they are. The return types stay as well, including the `NoResult` call in `Save`. So the serialized request should be byte-for-byte identical, and the server sees no difference. Other references in these methods also remain relative, such as `Model.SupplierBillPeriodType` in the generic arguments. They resolve against the proxy's own namespace tree, and I am not touching them here. They may deserve the same look later.

Beyond this file, every supplier-bill proxy needs the same treatment so the pattern is consistent. That covers the bill period operations (`CreateBillPeriod`, `ClosePeriod`, `OpenPeriod`, `DeleteBill`, `DeletePeriod`), the interval proxy, and the export proxy under `...SupplierBills.Exports`, which uses `Api.Model.Parameters.Economy.SupplierBills.Exports...`. I should search the whole ServerProxy project for remaining `new Api.Model.` occurrences so none are missed. Any proxy outside Economy that uses the same shorthand probably needs a look too.

For verification, the key check is that the solution builds and each call still constructs the same parameter type as before. A useful test would call a proxy method against a stub `_callerBase` and assert two things. First, the runtime type of the parameter is the one in `Cyritia.Main.Api.Model.Parameters.Economy.SupplierBills`. Second, the fields are populated as passed in, for example `SetActive` carrying `OFF_Id`, `SPT_Id` and `SPT_Active` unchanged. A further guard is to declare an `Api` namespace inside `Cyritia.Main.ServerProxy` in a test build and confirm everything still compiles.